The batch-file import still reaches CommentUtilities.CurrentProjectLanguage through the old Simatic.Lang.Toolbox namespace. That prefix was renamed to Welrator across the codebase, so this reference no longer lines up with the rest of the project. It should use the Welrator.Lang.Toolbox path while keeping the file-encoding behaviour unchanged.

Right now the import closes any leftover input with yy_inp.yy_inp_close(close: true). It then asks Simatic.Lang.Toolbox.CommentUtilities.CurrentProjectLanguage for the culture of folderBlocks.Context. That culture's TextInfo.ANSICodePage picks the encoding, so a culture with code page 1252 reads the file as Windows-1252. The only problem is the qualifier. The same Simatic-to-Welrator rename is going through Ceil, Floor, the MC7plus Area switch, the RId2 runtime ids, ChangeState and MakeSelection, so this call is stale. It is probably also broken, if the old namespace is no longer there.

I'll only swap the prefix to Welrator.Lang.Toolbox. I won't add a using directive, because the other files keep fully qualified names and this one should match. The call, its argument and the encoding logic stay as they are. The rest of this file, and any other file that still says Simatic., still need a search. A test should confirm that a batch file whose project language maps to code page 1252 still decodes as Windows-1252.